Several classes in the AC_MiddleTier.Impl namespace write flag values as ActionClass.ActionBitField.Flag.Something. In these classes the name ActionClass also means a member through which the flags are raised, so the bare name can resolve to that member instead of the class that declares the flag enums. These references should unambiguously mean the nested flag types, so the code keeps compiling whatever type that member has. The flags set must stay exactly the same.

Right now, in the ValleNor branches here, I raise DSPChannelMeasTranslationConfig, DSPSendMeasurementConfigAction, or the SendStopSweep/SendStartSweep/ClearDataBuffer/SendMeasTranslationConfig/SendMeasurementConfig combination, then call ActionClass.SettingChanges(). Every flag is written as ActionClass.ActionBitField.Flag.X. That only works because C# lets an identifier that names both a member and a type of the same name fall back to the type. Once that member's type no longer matches the class name, probably because it becomes an interface or another type, ActionClass.ActionBitField resolves against the member, and the nested enum lookup fails.

The least invasive fix is to write the enum values with the full AC_MiddleTier.Impl.ActionClass prefix and leave the member accesses (ActionClass.ActionFlag.SetOn, ActionClass.SettingChanges) as they are. I could rename the member or add a using alias for the type instead. A rename touches every caller. An alias adds a second name for the same type in each file. Full qualification is verbose, but it is explicit and local. The same pattern needs to change in every file that uses it. That includes the SetAppropriateActionWhenSwitching and SetRestartSweepAction helpers, and the pulse path that uses PulseActionBitField.Flag.SendPulseConfig, since it carries the same ambiguity. I still need to search for any remaining unqualified uses.

Behaviour must not change. Each ValleNor branch should set exactly the same OR-combined bits as before. The first check is that the project builds. A test should pin down that, for each ValleNor value, ActionFlag holds the expected flags after the setting change. For the pulse path, it should also check PulseActionFlag.